The `SmartSwitchApp.DataTypes.Enums` using is stuck at the top of several files, out of order with the other usings, and some comments no longer match the code beside them. In the backup-file view model, the comment says encryption needs a "connected" device, but the check is for a ready one. Tidy the using order and make the comments state what the code actually checks, so readers aren't misled.

In the backup-file view model, `IsEnableEncrypted` is set only when `GetDeviceStatus()` returns `DeviceEvent.AllReady`. The comment above it says encryption can only be set while a device is "connected". A connected device that is not yet all-ready still gets `IsEncryptedChecked` forced to false and `EncryptOpacity` set to 0.5, so the comment describes a looser condition than the code uses. I'll change the comment to say "ready" and leave the condition alone, because the behaviour is intended and only the wording has drifted. The same file has the `SmartSwitchApp.DataTypes.Enums` using sitting before the Microsoft usings. I'll move it into order after `SmartSwitchApp.Core.Utils.Logger`. Nothing is renamed, so this changes no behaviour.

The same drift shows up in sibling view models, and I'll fix those in the same pass. The restore progress comments name "Awake" where the code uses `StartAction`. The backup result comment says "Finished" where it compares against `AllGood`. The restore shell comments use Gallery/Music-style labels and "Add and Duplicate" where the code uses `Successfully` and `ErrorDuplicate`. The CSV-header comment mentions SIM contacts, but the code gates on `SpbmAndCsv`. Stray usings for Helpers and Pages.Restore also get moved into order. No test is needed, since nothing compiles differently.